Updating the game is fragile when something goes wrong midway. If I cancel while the update is being unzipped, extraction keeps running in the background while the launcher rolls back, so files from the new version can end up in the restored game. If the downloaded file is not a zip at all, the installed game stays moved aside and effectively disappears. And when a download is cut off, pressing Repair does not download again. In all three cases the launcher should leave the previously installed version intact and usable, and a retry should work.

Right now `CancelInstallation` only calls `StopAllCoroutines`. The extraction runs after `Ninja.JumpBack` on a background thread, so stopping coroutines does not stop it. `ZipUtil.UnzipWithPass` keeps writing into the game folder while the rollback moves folders around. `UpdateInstallProgress` only reports a percentage and never asks the extractor to stop. On the validation side, only `ZipFile.CheckZip` is called. For a file that is not a zip at all, that check probably does not give a clean false. Even when the error path is taken, it resets state and re-reads the version but never moves `gamePath + "_old"` back, so the old install stays under that name. In the download coroutine, the error branches (HTTP error code, request error, incomplete zip) all `yield break` without clearing `downloadingSetup`. A later Repair or Update therefore probably sees a download still in flight and refuses to start one.

For cancellation I want two things. First, cancelling sets `installationLaunched = false`, and `UpdateInstallProgress` copies that into `e.Cancel` so DotNetZip stops between entries. Second, the unzip call is wrapped in a lock, and it only starts if the installation is still launched. The rollback in `CancelInstallation` should take the same lock, so it waits until extraction has actually stopped before restoring the folders. That part still needs writing past the flag. A plain flag check alone would still leave a window where the rollback runs while one entry is being written, which is why I want the lock too.

For the bad zip, I check `ZipFile.IsZipFile` before `CheckZip`, and I restore `_old` onto `gamePath` when validation fails. In the download coroutine, every early exit clears `downloadingSetup`. The two catch blocks that call `Initialize()` after an error should drop that call. Reinitialising from inside a failure path probably kicks off fresh work that clashes with the retry, and those paths already reset `installationLaunched` and `showLoad`.

The tests need to pin down the following:
- The cancel test uses a real zip padded with 4000 small entries, so the unzip lasts long enough to cancel mid-way. The first screen must show progress past 00%. After cancelling, the status must say 3.6.1 is not the latest, the version must still be 3.6.1, and neither `IFSCL/data` nor `_old` may exist.
- A test serving 4096 zero bytes as the zip must log "Installation error: downloaded zip is empty", keep 3.6.1 and leave no `_old` behind.
- For a broken download, the test helper `SlowDownload` needs a `cut` option that closes the connection after half the body. Then Update followed by Repair must log "Download finished at" twice and never "Download called more than once".